Imported date values lose their afternoon hours: a time such as 15:30 is written to the temp table as 03:30, because it is formatted on a 12-hour clock with no AM/PM marker. Also, in the else branch that deletes the existing INP_R1 rows for an inpID, the SQL batch can carry statements left over from earlier work, or the list may not exist yet. Dates should keep their real time, and that batch should hold only its own statements.

When the import loop builds strFieldsValues for a column whose columnType is "date", it passes the value to DateLib.FormatDate with the pattern "yyyy-MM-dd hh:mm". Lowercase hh is the 12-hour hour, and the pattern has no AM/PM designator, so every time from 13:00 on is stored twelve hours early. I will change the pattern to uppercase HH. Adding a "tt" marker is not an option, because the value goes into SQL as a plain date literal. A test should import a row with a time such as 15:30 and confirm the literal reads "... 15:30". It should also cover midnight, which hh renders as 12 and HH renders as 00.

In the else branch further down, lsSql is used without being created fresh. The delete statement built in sb is added to whatever lsSql already holds, so statements from an earlier branch, or from an earlier call if lsSql is a field, would be run a second time. I will assign a new List<string> at the start of that branch. The if branch probably has its own setup, but I still need to check that.